Some static holder classes in the reports namespace have names that do not say what they hold. Cargo holds a RecordCollection, Link holds a print link, and RuleHolder holds a MenuItem. Give them names that describe their contents, so code that reads these shared fields is easier to follow.

Each of these classes is a sealed internal type that exists only to carry one static field that code across the process can reach. Cargo carries Items, a RecordCollection. Link carries Link2, a DevExpress LinkBase. RuleHolder carries Rule, which is a MenuItem. These names hide what the classes hold, and RuleHolder points to the wrong thing. I am renaming them after the type they hold: RecordCollectionHolder, PrintLinkHolder and MenuItemHolder. That matches the "Holder" suffix the file already uses.

I am keeping the field names Items, Link2 and Rule as they are. That leaves the member names at every call site unchanged and keeps the change small. Renaming the fields as well could come later. Every reference to Cargo.Items, Link.Link2 and RuleHolder.Rule elsewhere in the project probably needs updating. A build that compiles cleanly is the main check. No behavior changes, so there is no new runtime logic to test.